This file, and a few of its neighbours, carry dead allocations and needless casts. Objects are created with new and then overwritten straight away by a lookup result, and lst is cast to a type it already has. Tidy this up so the intent is clear, without changing behaviour.

When cempresa.IdConta is nonzero, the code builds a fresh entidades and then replaces it at once with _empresadb.GetEntidadeId. When idsenha is nonzero, it builds a senha and replaces it with _senhadb.TrazerSenhaId. That first object is never used, so declaring each variable at the point where it gets the lookup result says the same thing with less noise. The category lookup casts lst[cempresa.Categoria - 1] to categoria, but lst is already a List<categoria>, so the cast does nothing.

Behaviour has to stay exactly the same. A Categoria outside 1..2 still throws ArgumentOutOfRangeException. Senha still becomes null when idsenha is 0. If GetEntidadeId can return null, centidade.IdSenha would fail just as it does today. I won't add a guard for that here; it probably deserves its own look. The same pattern shows up elsewhere: TrazerSenha, two protocol menu handlers that pass a local set to null, the misspelled VeirificarSeExisteCategoria, and a redundant ToString on retorno. I'll clean those up together. Existing tests should pass unchanged.